The property setters in the contact data contract class, and in the sibling data contracts of the same namespace, wrap every if condition in an extra, redundant pair of parentheses. That includes the change checks before RaisePropertyChanged and the handler null check inside RaisePropertyChanged. The doubled parentheses are noise. Analyzers and IDE style rules flag them, and they make the already repetitive setters harder to scan. I want the conditions written plainly, consistently across these files, with no change at all to when PropertyChanged fires or what gets stored.

Every setter in this contact class follows one pattern. It compares the backing field with the incoming value, and only if they differ does it assign and call RaisePropertyChanged with a cached PropertyChangedEventArgs. Value-type fields such as idField, idTypeContactField, civiliteField, the two DateTime fields and cbMarqField use the field's own Equals. String fields such as nomField, emailField and utilisateurCreateurField use string.Equals with StringComparison.Ordinal. In each case the whole "!= true" expression sits inside a second, redundant set of parentheses. RaisePropertyChanged does the same thing around "handler != null".

Nothing is broken in behavior. The issue is readability and warning noise. The extra parentheses add nothing to precedence, because each condition is already a single comparison. They only make a repetitive file look busier and trip style analyzers that report redundant parentheses. The sibling data contracts in this namespace have the same shape: a filter-like class with fieldName, operator, value and caseSensitive setters, a base-style class with only RaisePropertyChanged, and another class's RaisePropertyChanged. So the cleanup should be applied across all of them together, keeping the codebase uniform.

I am considering going further. I could turn "!= true" into a leading "!", or fold every setter into a shared SetField helper that does the compare, assign and raise in one place. The code invites that, since every property repeats the same block. I am choosing not to do it here. A helper would change how equality is chosen per property: ordinal string compare, object.Equals for the boxed value, and the type's own Equals elsewhere. That is a behavioral refactor needing its own review. Rewriting "!= true" is also more than removing redundancy. I am limiting this to stripping the outer parentheses, so the resulting expression is token-for-token the same comparison.

The existing comments document edge cases that must keep holding, and they will, because the comparisons are untouched. Writing back an identical value raises nothing. Ordinal string comparison treats case-only edits as changes, treats null against null as unchanged, and treats null against an empty string as a change. DateTime equality looks only at ticks, so re-setting the same instant with a different Kind is ignored and the stored Kind stays. For an enum, casting the same number to Civilite again raises nothing. In the filter class, object.Equals on boxed values still treats an int replacing an equal long as a change. RaisePropertyChanged still copies the handler to a local before the null test, so a concurrent unsubscribe cannot produce a null invocation.

Beyond the files listed, other generated-looking contracts in the namespace probably carry the same pattern and still need a look. This one file alone would leave the style inconsistent. I do not need to touch any PropertyChangedEventArgsCache entries, field declarations or data member attributes, since none of them depend on the condition formatting.

Tests should pin the observable contract rather than the syntax. Setting a property to its current value raises no PropertyChanged. Setting a new value raises exactly once, with the expected property name. A case-only string change raises. Null to null does not raise, and null to empty does. A DateTime of the same ticks but a different Kind neither raises nor replaces the stored value. Raising with no subscribers does not throw. If such tests already exist, they should pass unchanged, which is the point of a pure formatting cleanup.